The PC care code has confusing names. In PcCareBackEnd, the backup-and-restore worker field and its constructor parameter are misspelled "Woker" instead of "Worker". The result pop-up classes pass which checks ran as bare i, j and k. These should get accurate, descriptive names so readers can follow the code without guessing. Behaviour must stay exactly the same.

PcCareBackEnd holds a BackUpAndRestoreWorker in a field named backUpAndRestoreWokerObj. The constructor takes a parameter with the same typo and assigns it there, and createBackUp calls makeBackUpLog through that field. The misspelling does nothing at runtime, but it sits next to diskWorkerObj, regCleanerWorkerObj and registryOptimizerWorkerObj, so it looks like a different kind of thing and is easy to mistype when adding code. I'm renaming the field and the parameter to backUpAndRestoreWorkerObj and updating the assignment and the call in createBackUp.

The field is private to the class, and callers can pass constructor arguments by position. So callers probably need no change, though a named-argument call would break, and I'll search for one. The same cleanup applies to PopUpDarkLayer and PopUpVisibleLayer. Their i, j and k flags become junkScanned, registryScanned and regOptScanned, in the fields, the constructors, the ran array, the tab count and the btnFix.Enabled condition, and the class comment changes to match. I'm keeping argument order and types unchanged so existing callers still line up. No logic changes, so the real check is that the project compiles. After that, a manual run should show the backup is still created and the pop-up still lists the checks that ran, with Fix enabled only when the registry check ran and found issues.